The BLE connection service stops working after certain failures. If one item in the device queue throws, queue processing ends for good. After an automatic reconnect following a lost connection, the service still reports that it is disconnected. Failed reconnects leave no trace in the logs. A disconnect event from some other device clears the device we are connected to. All four make connection state unreliable and need fixing.

In ProcessQueue the try/catch wraps the whole while loop. Any exception while handling a dequeued device, or anywhere else in the body, leaves the loop. The warning is logged and the task ends, so nothing after that is ever processed. I'll move the try inside the loop so each pass catches and logs its own failure and the loop continues. The catch is for Exception, so a cancelled Task.Delay is caught too. The loop condition then sees the cancelled token and exits. If that cancellation logs one extra warning, that is acceptable. A test should check that the queue keeps draining after one device throws.

In the reconnect path, ConnectToDeviceAsync succeeds but IsConnected is never set back to true. I'll set it right after the await. The empty catch swallows errors with no log, so it gets a Mvx.TaggedWarning. OnDeviceDisconnected disposes and nulls ConnectedDevice for any DeviceEventArgs. I'll return early unless e.Device matches ConnectedDevice?.BleDevice. This compares by reference. Whether the adapter raises events with the same instance needs a look. Tests should cover a disconnect from an unrelated device leaving the current one alone, and a successful reconnect reporting as connected.